When INDEX_D.XML is saved, an extra empty 施設情報 entry, holding one empty 建築物情報, is written after the facilities that have data. This happens on every save, even when filled facilities exist. The placeholder belongs in the file only when no facility has any values. Otherwise the index carries a bogus facility record.

In IndexD's save routine, the loop over idxD.InstData skips entries whose HasValues is false and writes a 施設情報 block for each filled one. After the loop, the flag isOutputedFirstInst is declared and set to False, and the next statement tests it. So the "write one empty facility" block always runs, and an empty 施設情報 with an empty 建築物情報 is appended on every save. The cause is where the flag is declared. Nothing records whether the loop actually wrote a facility.

I'll declare isOutputedFirstInst before the loop and set it to True inside it, right after the HasValues check passes. The fallback block after the loop stays as it is, and it now fires only when every entry was skipped. A test should save a fresh IndexD and expect exactly one 施設情報 tag, the placeholder. It should then fill two facilities, one of them with a building name, save again, and expect exactly two 施設情報 tags, with no placeholder added.